The store-and-forward engine computes the end of a peeked batch by counting forward from the first record's sequence number. Sequences can have gaps, for example when a dropped ingest still consumes a number. When that happens, dequeue deletes the wrong range, so records can be lost or left behind. Peek errors and empty reads also need to be handled so the engine does not index into a batch that holds no records.

In both the batch loop and the single forward path, the code takes the last sequence as the first sequence plus readCount minus one. That only holds if the peeked records are consecutive. A comment in the batch loop states that assumption openly. In fact a sequence number can be taken without any record being stored. Also, the cache's Peek is meant to return -1 on error and 0 when it read nothing. The forward path reads batch[0] with no guard, so a failed or empty peek can index a stale or empty slot and then forward it.

My fix uses the Sequence of batch[readCount - 1] as the end of the range. This is more reliable than counting, and the peek is already ordered by sequence. In the forward path I return early when readCount is 0 or less. The cache now returns -1 on failure and coalesces empty-range sums to zero, and this pairs with that work. Tests should cover a gap between sequence numbers, so that dequeue removes exactly the peeked records and leaves the later ones. They should also check that a peek returning -1 or 0 causes no forward attempt.